The module-list and selection code in this control is hard to follow. Loop counters and computed module indices carry names like num2, num4, num6, num8 and num12, and in the group-counting method the step guard and the group count are both plain numbered ints. When reading the POINT, NAC, PSU, RELE and 16IO branches, or the handler that turns a combo value back into a module index, you cannot tell which number means what. I want these locals named for what they hold. Behaviour must stay exactly as it is, since this is purely for readability.

The method that fills the common-line combo switches on tipo. Each case walks one family of boards for the current cluster and panel (_A[0], _A[1]) and adds a row for each board whose BoardCfg_Flags.Enrolled equals 1. The counters for these walks are declared together before the switch as num2, num4, num6, num8 and num12. They cover up to 8 loop modules, 16 NAC modules, 4 PSU modules, 16 relay modules and 4 16-IO modules. The selection handler then subtracts the matching BLOCK_*_MODULE_BASE from the selected value and stores the result in a byte with another numbered name, num2 to num5, before calling RiempiComboPsu, RiempiComboRele or RiempiCombo16IO. CaricaNumGruppi follows the GrupList chain until 65535. It counts groups in num3 and bounds the walk with num2 at 10000 steps.

Nothing here is broken. The problem is that the names carry no meaning, and the same names mean different things in different methods. In the fill method num2 is the loop-module counter. In the handler num2 is a PSU module index. I want one name per concept so the fill side and the selection side can be read against each other: loopModule, nacModule, psuModule, releModule and ioModule. In the handler the subtracted values get the same names, because they are the same quantity seen from the other direction. The LED case computes an index it never uses, so I name it ledModule and leave it alone; its comment already says cmbNum keeps its old contents. In CaricaNumGruppi the names become stepCount and groupCount. I keep num in both methods. In the fill method it holds the block base, and in CaricaNumGruppi it is the current list position. Both read clearly enough beside the new names, and renaming them would widen the change without helping much.

I could also restructure things: declare each counter inside its own for, or turn the while loop in the POINT case into a for. I am not doing that. Keeping the declarations where they are and renaming only the identifiers makes it obvious that control flow is untouched. Each renamed local stays inside one method. In the fill method the counters are declared in the block just above the switch. In the handler each is a byte local inside its own case block, apart from ioModule, which follows the last case block. So a new name cannot collide with the one reused in the other method or shadow a field.

The edge cases are only about the rename being complete. Every occurrence must change, including the row value expressions (loopModule * 2 + i, nacModule + num and the others) and the 1-based label suffixes inside the PRAESIDIA ternaries. One missed occurrence would either fail to compile or, worse, bind to some other num variable still in scope. The main risk is num, which stays in scope, so I check that no num2 or num4 reference is left behind. In CaricaNumGruppi the pre-increment ++stepCount >= 10000 must stay a pre-increment, or the limit moves by one.

Nothing outside these methods refers to the locals, so no other file or caller needs changes. The groupId local in CaricaNumGruppi stays as it is, with its comment.

A test should confirm that the behaviour is identical. For each tipo, the rows added to dataSet.Tables[0] need the same values and labels for a given set of enrolled boards, with and without MODELLO set to PRAESIDIA. The selection handler should pass the same module index to the RiempiCombo* functions. CaricaNumGruppi should return the same count for a normal chain, for an immediate 65535, and for a looping chain that hits the 10000-step guard.